LevelModuleController has a few local variables whose names hide what they hold. The high-score value is just called `val`, and the loop over `propGroups` uses `obj`. There is also an unused local that copies the first module. These make the level setup and high-score marker code harder to read. The cleanup should change no behaviour at all: same text, same marker position, same prop groups hidden.

In the setup code, `firstModule` is assigned from `modules[currentModuleIndex]` and never read. The code only needs `firstModulePosition` and `spawnHeight`, so the local can simply go. It does no work, so dropping it changes nothing. In `SetUpHighScoreMesh`, `val` holds `PrefKeeper.LevelHighScore`. That value feeds the "-----HighScore: …m" text, the `> 0` check, and the marker's world y. Calling it `highScore` makes clear why it is used as a y position: one metre equals one world unit, as the comment says. The `foreach` over `propGroups` becomes `propGroup`.

I'm renaming the variables rather than restructuring, for example by inlining the pref read three times. Inlining would repeat a property lookup, and the local is clearer anyway. Each rename has to cover every use, which here is the SetText call, the condition and the Vector3 constructor. Otherwise the code won't compile. The unindented `foreach` body stays a single statement, so its scope is unchanged. Other files get the same naming pass and need their own checks. Nothing here needs a new test. A compile and a quick play check are enough: the label text should match, the marker should sit at the score height when the score is above 0, and the prop groups should still be hidden after setup.